In the text-box-with-unit control, the static callbacks for text changes and value coercion keep the cast control in a variable named `temp`. That name hides the fact that it is the control whose text is being checked, rolled back or set to "0", so the logic is harder to read than it needs to be. Rename the local to something descriptive. Behaviour must stay exactly the same.

Both `OnTextChanged` and `OnCoecrceValue` cast the `DependencyObject` to `TextBoxWithUnitUserControl` and store it in `temp`. The text-changed handler does nothing further when `WLANDataType` is `AnyType`. Otherwise it reacts to the new value. If the new value equals `Resource1.InvalidValueText`, it sets `Text` back to the old value, which runs coercion again. If the new value is empty, it sets `Text` to "0". The coercion callback switches on `WLANDataType` and parses the value, starting with `int.Parse` for `Int32`. With a name like `temp`, a reader has to look back at the cast to see that `temp.Text = ...` writes to the control itself and is why coercion runs again. I am renaming it to `control`, which says exactly what it holds and fits the comments around it. I am only renaming the local, not restructuring the callbacks.

The same kind of cleanup is happening elsewhere. In the IP address setter, the split result `m` becomes `parts`, so the rename here matches that effort. The odd spelling of `OnCoecrceValue` is left alone because it is wired into property metadata and renaming it would reach further. Nothing observable changes, so no new test is needed. Existing checks of rollback to the old value on invalid input, the empty-to-"0" replacement, and the `AnyType` passthrough should still pass unchanged.